Two problems show up with sales invoices and percent boxes under Mono. When a sales invoice is deleted, a different row sometimes vanishes from the main window's Sales Invoices grid, so the list no longer matches the database. Separately, focusing a percent box that holds 0 leaves a "0" in it, so typed digits end up in front of that zero. Both should behave as a user expects.

After a delete with UpdateMainList set, the main form's list is refreshed by removing the first selected row from GridSalesInvoices directly. The grid is data-bound, and on Mono that removal takes out a different row than the selected one, so the grid and the database drift apart. Rather than chasing which row Mono picks, I will call MainForm.UpdateSalesInvoices to reload the grid from the database. That is probably what other paths already use, and it always reflects what is stored. The existing code after the refresh still selects row 0 and enables btnEditSalesInvoice by Permission.UpdateInvoices when rows remain, and it stays as it is. A test should delete one of several invoices and check that exactly the others remain in the grid.

In UpdatePercent, the focused branch writes CStr(PercentValue(text)), which gives "0" for an empty or zero value. Typing then puts the digits before that 0. I will show an empty string when the value is 0 and keep the plain number otherwise. The unfocused branch still shows ToPercentage, and that probably turns an empty box back into a zero percentage, which a test should confirm.